The record list window fails while building its list view columns when the column type array is non-empty but shorter than the column names array. Columns without a type entry should keep the default alignment, so that partially typed lists still display correctly.

Right now the column setup loop sets each column's caption and width from aListViewColumNames and aListViewColumWidth, indexed by n - 1. Then, if aListViewColumType is not empty, it indexes that array by the same column number to decide whether to right-align numeric-like types ("N", "Price", "R", "I", "IP"). The existing comment admits the hidden rule: a non-empty type array must be at least as long as the names array. When a caller supplies fewer types than names, the lookup runs past the end of the array and the window fails.

Rather than pad the type array or require callers to keep the lengths in step, I'll extend the guard so it also checks n <= ALen(aListViewColumType). Columns past the end of the type array then simply keep the default alignment. That fits the existing behaviour for an empty type array and needs no changes from callers. I'll also update the comment to describe the new rule. A test should cover three cases: a type array shorter than the names array builds all columns without error, typed numeric columns are still right-aligned, and the extra columns stay at the default alignment.